Under Mono, the envelope detail editor misbehaves. Opening an envelope already marks the data as modified, even though the user has changed nothing. Editing the grids, including the placeholder row for new entries, can loop endlessly. Saving can crash when a cell in a lower or upper envelope row is empty. The editor should open unmodified, let users type into new rows without hangs or spurious notices, and save by skipping incomplete rows. It should behave the same on Mono as it does on .NET.

In the constructor, `dg_CellValueChanged` is attached to both `dgLowerEnvelope` and `dgUpperEnvelope` before `PopulateEnvelopeGrid` runs. On .NET, adding rows in code probably does not raise `CellValueChanged`, so this works. Mono raises it for rows that are added in code, though. Every row that populating writes then goes through the handler and marks the data modified. The fix is to subscribe only after the grids are filled. I keep the comment and add why the order matters.

`ValidateCell` takes a grid and a row index and reads cells 0 and 1. On Mono it is also reached for the new-entry row before that row is committed. When validation writes into that row's cells, the event fires again, with no end. Guarding with `IsNewRow` at the top of `ValidateCell` stops the loop. The row gets checked once it becomes a real row. I put the guard in the shared `ValidateCell` rather than in the event handler, so any other caller is covered as well.

In the save loop, `row.Cells[n].Value.ToString()` throws when a cell holds null. The next line already drops rows with an empty position or value, but it never gets to run. `Convert.ToString` turns null into an empty string, so the existing `String.IsNullOrEmpty` check can skip those rows as intended. The machine and paste detail controls use the same order of attaching handlers after filling the fields. A test should show that opening an envelope leaves the state unmodified. It should also show that adding a row completes, and that a row with an empty cell is saved without a crash and does not end up in the saved envelope.